The breath animation's coroutines store every Mathf.SmoothStep result in a one-use local (newScale, newPosition, newScale2, newPosition2) before writing it into a copied Vector3 component. This adds noise to already cluttered loops and uses names that differ only by a digit. Other animation scripts in the project follow the same pattern and are being tidied in the same pass. I want the breathAnimation loops to read more directly, with no change at all to timing, curves, start and target values, or which axis of scale and position each loop drives.

Today each loop in breathAnimation advances a parameter, either t by Time.deltaTime times animationSpeed or t2 with the extra animationSpeedBackward factor. It computes a SmoothStep value into a local float, copies transform.localScale or transform.localPosition into a Vector3, assigns the local to one component, and writes the vector back. The squash loops drive scale.z and position.z, going from startingHeight to targetScale and from startingPosZ to tergetPosition, then back again. The width loops drive scale.x between startingWidth and targetScale. Each temporary is used exactly once, right after it is computed.

I plan to inline each SmoothStep call straight into the component assignment. I considered two other routes. One is to build a new Vector3 in a single expression. The other is a small helper that sets one axis. Both would change the shape of the code more than this cleanup needs, and the helper would add a new name. Inlining keeps the read-modify-write order exactly as it is. The arguments are either fields or the loop parameter, and none of them is read from the transform being written. So moving the call later in the statement cannot change the value. The misspelled tergetPosition is a field name, and I leave it alone.

Edge cases are the same as before. The loops overshoot t past 1 on their last frame, and SmoothStep clamps that, as it already does. The `while(t <= 1.0f)` conditions and the `yield return null` placement stay as they are. The comments on timing also stay accurate: about 0.67 s forward at 1.5 per second, and 0.75 per second on recovery.

The same cleanup is happening in DrawSpring, winLevelPlane, lvl_buttonManager and finalScene, so this file should match them. No test harness probably exists for these MonoBehaviours. If one were added, it should check that after the forward and backward coroutines finish, localScale.z, localScale.x and localPosition.z are back at their starting values, and that the midpoint values are the same as before.